The buoy boundary classes each compute a nearest-sphere index in FindCloseSphere. They do it by storing the result in a throwaway retVal local and then returning it on a separate line. This is repeated in four overrides, one for each wall orientation. It adds noise to code that is otherwise a single expression, and it makes the four variants harder to compare at a glance. The methods should read as direct returns. Their results and clamping must stay the same.

Each FindCloseSphere override takes the offset of pos from position along its own axis. The axis is Y for two walls and X for the other two, with the subtraction order flipped to match each wall's direction. The method adds half of buoyDistance so the result rounds to the nearest buoy, then divides by buoyDistance. It clamps the result between 0 and noPositions - 1 - modLast and casts it to int. The value goes into retVal and is returned on the next line. The local serves no purpose: it is not inspected, logged or reused.

I am folding each method into a single return of that same expression. I keep the operand order, the half-spacing term and the clamp bounds exactly as they are, so behaviour cannot change. The cast still applies to the clamped float, which means truncation still happens after clamping. An out-of-range position still yields either 0 or the last valid index. I am not merging the four overrides into a shared helper on the base class, even though they plainly share a shape. Each one differs in axis and sign, and a helper would need parameters for both. That would be a bigger change than this cleanup deserves. The existing comment about rounding, with its example of 95 giving index 2, stays accurate and stays where it is.

Other parts of this pass rename unclear locals elsewhere, such as bhd and zz, and are independent of this file. Any existing test of sphere lookup should pass unchanged. A useful test pins the rounding midpoint and both clamp ends for each orientation.